Several scripts declare locals that are assigned and never read, which produces compiler warnings. In the decal-generation setup these include a saved camera position and forward vector. The goal is to clear these warnings without changing any runtime behaviour, so that real warnings stand out.

In the decal setup, tempPos stores Camera.main.transform.position and tempForward stores its forward vector. The camera is moved to a target in front of the character between the two reads, and neither saved value is read again. They look like the start of a save-and-restore that was never finished. I could finish that restore, but that would change how the camera ends up after decals are generated, and this is only a warning cleanup. So I drop both locals. The call CharacterSetYaw(0 + characterYawOffset) has a pointless zero, so I pass characterYawOffset directly. tempSide is kept.

The same cleanup goes into other files. In AudioSystem the vol value is written but never read. In GuiWeaponButton the deltha value is unused. In GuiPreLoad I call Instantiate without keeping the result. In DecalSystem I merge a null initialisation with the assignment that follows it. There is nothing new to test. The checks are that the project compiles with fewer warnings and that decals still render the same.